The layout code in the powerups menu state uses local variable names that don't say what they hold. One value, the vertical position shared by the four bottom navigation buttons, is called something that reads like a height. Another, the height of one powerup row including its margin, is called `tX`, which reads like a horizontal coordinate. This makes the scroll and layout math hard to follow and easy to break. The locals should be renamed so they describe what they hold. The menu's behavior and positioning must stay exactly the same. This is part of a wider naming cleanup.

Today the powerups state lays out its screen in two places. Both compute the same quantities under misleading names. `ctlH` is -Screen.height / 2 + 10 plus half the larger of the TopButton and ScrollUpButton heights. That is a Y coordinate, and all four buttons (TopButton, ScrollUpButton, ScrollDownButton, BottomButton) get it, floored, as their Y. The trailing "H" suggests a height, which it is not. `tX` is ActivePowerUps[0].Height plus half of ButtonVerticalMargin. That is the vertical pitch of one row. It is divided into `gap` to get DisplayableCount, and in the positioning method it is multiplied by the row index to place each visible slot. Calling it "X" invites someone to treat it as horizontal.

The fix is purely a rename. I'm calling the first one `controlsY` and the second `rowHeight`. I considered pulling the duplicated gap and row computation into a shared helper, since both methods repeat tGap, bGap, gap and the DisplayableCount calculation almost word for word. That would change structure, and I want this step to be reviewable as behavior-neutral. So I leave the duplication for now. tGap, bGap and gap keep their names, because their meaning is at least hinted at by the existing comments.

One subtlety is in the positioning method. After DisplayableCount is computed, the row variable is reassigned to gap / DisplayableCount, which spreads the rows evenly over the available space. After that it is really "row spacing" rather than the raw slot-plus-margin height. `rowHeight` still reads correctly for both uses, and I keep the reassignment exactly as is. That line divides by DisplayableCount, which can be zero if the gap is smaller than one row. I'm not touching that behavior here, though it probably deserves its own look. The Count > 0 guard and the loop bounds, i < DisplayableCount and offset < ActivePowerUps.Count, stay as they are.

The same cleanup is happening elsewhere in the codebase. In BubbleBar, `mCell`/`Cell` becomes `mCells`/`Cells`, and the misspelled XML attribute constants become `XML_ATTRIBUTE_NAME`/`XML_ATTRIBUTE_VALUE`. In MatrixCell, `rads` becomes `cos`, since it holds a cosine and not radians. For the XML constants, I should check that every reference to the old names is updated so the project still compiles. Within this file, every use of `ctlH` and `tX` is local, so nothing outside needs to change.

No new test is needed for the logic, because nothing should move. If there is a layout test or screenshot comparison for this menu, it should confirm that the button Y positions, DisplayableCount and each slot's Y are identical before and after the rename, at a couple of screen heights.